Achievements currently advance only when progress is granted to them directly. Nothing ties them to real play, so the J24 test sets achievement 101 by hand and never checks that an unreached achievement is refused. Achievements should move as players play. Playing poker hands should advance a poker hands achievement, and claiming it before the target is reached should credit no chips. Once reached, it should be claimable once. This matters so rewards reflect actual gameplay.

The J24 test pokes progress straight into achievement 101 with AchievementHandlers.AddProgress under the accounts lock. It then opens the dialog for ROULETTE, confirms the achievement is Achieved, and claims it once. This proves claiming works but not that anything in play drives progress, or that an early claim is rejected. I want a poker hands achievement whose progress comes from a server-side hook called when a poker hand finishes. That hook would be something like ProgressHandlers.PokerHandPlayed(accountId), and a catalogue constant would identify the achievement. Tying it to the real play path, not leaving callers to invoke AddProgress themselves, keeps the rule in one place. The poker table code probably needs to call the hook at hand end. That call site and the catalogue entry's target and reward still need a look.

The test should open the dialog for GameID.POKER and record chips first. It then claims before any hands and, after a short run, asserts chips are unchanged, so a refused claim credits nothing. Next it plays five hands under the lock, re-fetches achievements, and asserts the poker one is Achieved. The claim should then raise chips and keep Account.instance.Info.Amount in sync. The existing check that a second claim gives nothing stays. Five hands implies the target is at most five. I need to make sure the catalogue matches, and that the refusal path sends no partial or pending credit.